The temperature controller edit screens have a picker for choosing a temperature controller, but nothing comparable for choosing which temperature control script a controller should run. Users need a way to pick a script by searching for it by name, see the chosen script's name afterwards, and clear the choice to pick a different one. The picker should support two-way binding to a reference of the selected script (its id and name), so forms can hold the value. It should also look and behave like the existing controller picker, so the screens feel consistent.

Today the file holds a hand-written render-tree component, TemperatureControllerSelection, with injected ILogger and IServerConnection properties. It covers picking a controller only. The scripts contract already provides TemperatureControlScriptDto, a ListTemperatureControllerScripts request with a SearchString, and TemperatureControlScriptReferenceDto carrying TemperatureControlScriptId and TemperatureControlScriptName. So everything a script picker needs is there, but no component ties those pieces together.

I'll add a second component next to the first and build it the same way. That keeps one visual language for "choose something, then show it with a clear button." I could write a generic selection component and refactor the controller picker onto it, but that widens the change and puts a working component at risk. One more small class is cheaper, and the two can be merged later if a third picker appears. I'll write it as a ComponentBase subclass with BuildRenderTree, matching the file's style, rather than a .razor file. That needs the two scripts contract namespaces imported at the top.

The component has one state switch. When ChamberControlScript is null, it renders a SubscriptionSearchBox of TemperatureControlScriptDto. The box gets a ListQuery factory that builds a ListTemperatureControllerScripts with the typed text as SearchString, a label and placeholder, an OnItemSelected callback, and an ItemTemplate that shows the script's name. Once a script is set, it renders an HxFormValue with the same label. Its value template shows TemperatureControlScriptName, and its input-group end template holds an HxButton with the xmark icon whose click sets the value back to null. The query factory and item template capture nothing, so I can make them static lambdas. The clear button needs the instance. The component doesn't talk to the server itself, because the search box handles the subscription, so it needs no injected services.

For binding, I'll pair the ChamberControlScript parameter with ChamberControlScriptChanged, which lets callers use two-way binding. Selecting a search result maps the DTO's Id and Name into a new reference object. Both selection and clearing go through one SetAsync, which updates the local parameter value first and then invokes the callback. That way the view switches right away even if the parent doesn't re-render. Nothing touches component state after the awaited InvokeAsync, so ConfigureAwait(false) there is harmless.

On edge cases, sequence numbers must stay unique and stable across both branches. I'll use separate ranges for the search-box branch and the value branch so the diffing never confuses them. A parent that passes a new reference with a different id just shows the new name, since the component keeps no other state. If the name in the reference is empty, the value area renders blank. I'll leave that as is rather than fall back to the id.

A test should pin down four things. With no script set, the search box renders and the query factory yields a ListTemperatureControllerScripts carrying the typed search string. Picking an item fires ChamberControlScriptChanged with a reference whose id and name match the DTO, and the view switches to the name display. Clicking the clear button fires the callback with null and brings the search box back. Callers that should offer this picker still need a look so it can be wired into the relevant forms.